Several UI tests build a book the same way by hand. They drop files on the page list, type a book name, click create and switch to the Convert tab. The copies have drifted apart. One test resets the tab to the first one before dropping, and the others assume it is already there. I want one shared way to create a book from a name and one or more paths, leaving the Convert tab showing, so the setup behaves the same everywhere and new tests don't repeat it.

Right now ConvertTests has a private CreateBook helper that writes two pages into a "pages" folder. It drops that folder, sets txtBookName, clicks cmdBookCreate and sets tabContainer's SelectedIndex to 1. The broken-picture test in the same class does the same steps inline, but it first sets the tab to index 0 because it is already on the Convert tab. A test in another file drops a single "a.png" path and repeats the same four steps without resetting the tab. The inline copies differ only in whether they return to the first tab first, and that is exactly the detail that breaks a test when it's forgotten.

I'll add a CreateBook extension on MainForm next to Drop in the shared test helpers. It takes a name and params string[] paths, so both a folder and a single file work. It always selects tab 0, drops, names, clicks create, then selects tab 1. Always resetting the tab makes the helper safe to call from whatever tab a test happens to be on. An extension method reads like the existing form.Drop and form.Find calls, and a static utility class would read less naturally. The private helper in ConvertTests keeps its page-writing job but would clash by name, so I'll rename it CreateTwoPageBook, since it writes two pages and then hands them to the shared helper. Then I'll update its two callers and replace the inline blocks in the broken-picture test and the other test file.

This is behaviour-preserving test refactoring. The thing to check is that the convert tests and the clear-books test still pass. The broken-picture test now gets its tab reset from the helper instead of doing it itself. That test still arms the message-box capture after creating the book and before converting, as it did before.